Array handling in the JSON path helpers does not follow JSON Patch semantics. Inserting at an existing index should place the value there and shift the following elements. Removing an element should shorten the array rather than leave a null hole. Move and copy operations in patches should then produce correctly ordered arrays. These helpers are `RutaJson.InsertaValor` and `RutaJson.EliminaValor`.

Today `EliminaValor` goes through the plain updater with a null value, so removing "/hijos/0" probably just nulls that slot instead of dropping it. When the index already exists, the array branch of the updater clones and overwrites instead of inserting. Move and copy in the patch applier use `CreaValor`, so they overwrite the target, and move writes the target before removing the source. Insert and delete must act only on the last path segment; every segment before it still has to use the normal updater so parents get cloned and rebuilt. I want a wrapper that counts segments and switches behaviour at the final one. Turning the whole updater into insert or delete mode would be wrong. It would corrupt intermediate arrays.

For delete I need a clone that copies the elements before and after the index. A non-array target should keep its null-assignment behaviour. Move should remove first, then insert. The test should check that inserting at "/hijos/1" yields "uno, tres, dos". It should also check that removing index 0 leaves only "dos" and that the original tree stays intact.